The xUnit test methods in the BRADEMEX.Tests project all begin with a "JobN_" prefix, such as Job10_AboutBoxSwitchesFactoryModeOn_ModbusFunctionAndTraceTabsPoll or Job18_ReplyChecks. The rest of each name already says what the test checks. The numbers add noise to test runner output, make names longer, and mean nothing to anyone reading a failure. In Modbus three tests even share the same Job18 number. Test names should say only the behaviour under test, with no numbering scheme, and that should hold across every test class.

Right now every [Fact] in the test classes carries a JobN_ prefix ahead of a descriptive name. In this file that covers Job10 through Job15. The other classes cover Job1 through Job9 and Job16 through Job18. The number does nothing for the tests. xUnit doesn't order by name, so it isn't a sequence, and it isn't an identifier either, since Job18 is used three times in ModbusTests. It only makes the names harder to read.

I plan to strip the prefix and keep the descriptive remainder as it is, for example StatusTabEnablesCo2GroupsByMask and SetDacCalibPointsShowsAndWritesThePoints. I could renumber the tests or turn the job numbers into [Trait] attributes instead, but nothing I know of depends on the numbers, so dropping them is the simplest choice. The bodies, including each Unit(...) setup and its register seeds, stay exactly as they are. Only the method names change.

The rename has to be done in every test class together: StartTests, LinkTests, ModbusTests and the others, not just this file. Otherwise half the suite keeps the old scheme. After stripping, each name must still be unique within its class. The three Job18 tests become ReplyChecks, FloatWordOrder and RetriesThenGivesUp, which are distinct. Anything that filters tests by fully qualified name, such as a build script or a saved playlist, probably needs a look, because the old names will no longer match. No test behaviour changes, so the check is simply that the whole suite discovers and passes under the new names.